In the console, pressing Down after paging back through history with Up shows the same command again instead of the next newer one. With "a = 1" and "b = 2" entered, Up, Up, Down should show "b = 2". History navigation should behave the way users expect.

Today `GetEndIterator` places the iterator on the newest entry, at `_commands.Count - 1`. The key handler shows the current value first and only then moves. So after two Ups the iterator sits on "a = 1" again, clamped at the oldest entry. The next Down shows that same entry before it steps forward. The real cause is the show-then-move order. I could patch the Down branch alone, but then Up and Down would follow different rules. Instead I make both branches move first and then show what the iterator stands on.

For that to work, the iterator has to start one past the newest entry, at `_commands.Count`. `GetValue` must treat that index as "" as well as a negative index. That also covers an empty history. `Increment` clamps to `Count - 1`, so on an empty list it gives -1, which still reads as "". Down never returns to the blank start, and I should update the class comment to say so. The console test should pin down Up, Up, Down giving "b = 2", and a further Down staying on "b = 2".